The scanner job reads and writes its settings through a set of registry key names that no longer match the ones the rest of the suite uses. The settings window, the main window and the other utility all describe the same values (club number, secret key, cash drawer, door access port and open time, debug flag, instance name) under different names. A value written in one place should be the one read in another. The job's lookups should use the single shared naming, so that every part of the suite agrees on each setting and its meaning.

The job class gets all of its registry configuration from `RegistryHelper.ReadRegKey` and `WriteRegKey`, keyed by members of `RegistryHelper.RegKey`. It uses `SubDomain` to build the `checknet` URL and `DEBUG` for the debug flag. It uses `Location` to fill `CustomerObj.Location` on denied and offline results, and `ClubNumber` and `SecretKeyEnc` for every service request and for the transferable-club check in the offline validation. `TrialOfSuccesfulUpload` counts failed attendance uploads, `LastSuccessfulSyncDate` stamps the customer CSV refresh, and `ComPort` and `ComDelay` drive `OpenAndCloseDoor`. The other windows name the same concepts differently. The settings window, for example, already reads `DoorAccessComPort` for the port while this job reads `ComPort`. So the door relay may be looking at a different entry from the one the user configures. That depends on how the helper maps enum members to stored value names, and I still need to check it.

The cause is that several parts of the suite grew their own vocabulary for one registry area. The fix is one naming set in the shared enum, with every caller moved onto it. For this file that means `InstanceName`, `Debug`, `CashDrawerName`, `ClubNum`, `SecretKey`, `FailedSyncCount`, `LastOfflineSync`, `DoorAccessComPort` and `DoorAccessOpenSeconds`. These match what the main window, the settings window and the elbeVio window move to. The settings window reads and writes `DoorAccessComPort` and `DoorAccessOpenSeconds`, so after this `OpenAndCloseDoor` reads exactly what that window stores.

I could keep the old members as aliases with the same underlying values, so callers compile unchanged. I'd rather not, because aliases keep both vocabularies alive and let the next caller pick either. A small translation layer inside the helper would hide the mismatch instead of removing it. Renaming at the call sites is mechanical and lets the compiler find every leftover use. That matters here because other files in the project change too, and any reference I miss fails the build instead of quietly reading the wrong value.

The behaviour around each lookup stays as it is. The failure counter still falls back to 0 when `Int32.TryParse` rejects the stored text, then increments and writes back. It is still reset to "0" after a successful upload. `OpenAndCloseDoor` still returns early when the port is blank or whitespace and still parses the delay with `TryParse`. `SecretKey` is still passed through `DecryptQueryString(..., false)`. One edge case needs a look: if the new enum names resolve to different stored value names than before, existing machines would lose their configured port, club number and counter until something writes them again. The counter and the port would just look empty, and the existing fallbacks cover that without errors, but the missing club data would break service calls. I need to confirm how the helper resolves names, and whether the installer or the main window's registration step fills the new entries.

Beyond this file, the enum in the shared library has to gain the new members and drop the old ones. Every caller in the suite must be updated in the same change, including the main window, the settings window and the elbeVio window already being touched. I should also search for any remaining string-based registry access that uses the old names directly.

For tests, I'd pin down that a value written through the settings window under `DoorAccessComPort` or `DoorAccessOpenSeconds` is the value `OpenAndCloseDoor` reads. Likewise, `ClubNum` written by settings should equal the `ClubNumber` sent on each request. The failed-upload path should increment `FailedSyncCount` from an unparsable or missing value to 1, and a successful upload should reset it to 0. A build of the whole solution confirms no old member names remain.